The blocked list can be edited from two pages, the older Blacklist page and the newer AlwaysBlocked page. Nothing shows that both pages work on the same stored list. Nothing shows either that the newer page refuses a malformed IP address the way the older page refuses unknown users. A regression here would let the two pages drift apart, or let bad addresses be saved without anyone noticing. Both behaviours need a test.

The controller tests already cover BlacklistController. They check that it refuses unknown users and keeps users, addresses and sites. AlwaysBlockedController edits the same blocked list through BlacklistViewModel, but no test posts to it and then reads the result back through the other controller. My test posts Ips = "10.0.0" to AlwaysBlocked/Index and expects a ViewResult. Its ModelState["Ips"] should carry exactly one error, "'10.0.0' is not a valid IP address.". I then post a valid model with the Auditor user, "10.0.0.0/24" and "bad.example", and expect a RedirectToRouteResult.

Afterwards I read the list through both pages. The Blacklist page's model must list the Auditor, and the AlwaysBlocked page's model must return the CIDR range and the site unchanged. Those reads show the two pages share storage and that a CIDR range is accepted. I build everything with the existing Controller<T>(controller, action) helper and call the actions directly, not through the full hosted pipeline. That keeps the test alongside the other controller tests and gives direct access to ModelState. The order matters: the refused post has to leave nothing behind for the later reads to show.